Several files refer to the element child type through an alias with an unclear name, R4YXcifaiRrPkjP3Y6B, that stands for ElementChildren. This makes signatures and loops hard to read. Refer to the type by its real namespace, with no behavior change.

Right now this view file declares `using R4YXcifaiRrPkjP3Y6B = ElementChildren;`. It uses that alias in two foreach loops, the one that walks an `ObjectKinds.ElementCollection` to build tree nodes under a parent `TreeListNode`, and the one in `AppendText`. The alias hides which type is being iterated. The same alias shows up in interface members elsewhere, such as `Remove`, `Add`, `Insert`, `IndexOf`, `HasNode` and `GetFirstNode`. I will write `ElementChildren.ElementChild` directly and drop the alias directive in each file that has it.

I could rename the alias to something readable, but that keeps a needless indirection. The namespace name is short enough to use inline. The `herJpUjahYtgTvSqrxu` alias for PageItems stays for now. This is a rename only, so loop bodies and signatures keep their shape. The real risk is missing a file that still uses the alias after its directive is gone, which would stop the build. A full compile is the test. The existing tree-building and text-append tests should still pass unchanged.